Popping the current page requires every caller to spell out whether the previous page should reload, even though most callers never want a reload. Callers should be able to pop a page by passing just the page, with no reload by default. The unused import should also go.

Today PopPageAsync( Page currentPage, bool reloadPreviousPage ) has no default, so each call site must supply the flag. The plain "just go back" case ends up repeating false everywhere. Giving reloadPreviousPage a default of false lets those callers drop the argument while explicit callers behave as before. This is less invasive than adding a separate one-argument overload. It also matches the pattern of giving optional parameters defaults, as LogoutCommand and ShowCoverSheetAsync now do. Because false is the default, a call that omits the flag must never reload.

I still need to check whether this class has other PopPageAsync overloads, for example one taking a count. A bare PopPageAsync( page ) has to resolve to this method and not become ambiguous. In the same pass I remove the IxroVo.UI.Templates using, which looks unused. I have to confirm nothing in the file still refers to a type from that namespace, or the build breaks. A test should show that PopPageAsync( page ) matches PopPageAsync( page, false ): the page is popped and the previous page is not reloaded. It should also show that passing true still reloads it.